Only one vehicle repair can be active across all repair droids at a time. If the droid carrying out that repair is killed, or is stopped and sent back to the dropship, the repair slot is never released. From then on every new REPAIR order is silently ignored until the level is reloaded. The slot should become free again whenever the droid holding it dies or is recalled, so another droid can take the next vehicle repair. Killing the first droid must not leave the player unable to repair vehicles for the rest of the mission.

Right now `_Build` sets the static `vehicleRepairAssigned` when it accepts a REPAIR order and returns early if the flag is already set. The only place that clears it is the end of a successful repair in `Repair`. The flag is static and shared by every droid, so a droid that dies in PURSUE, or gets a STOP order, leaves it set for good. No later droid can ever accept a REPAIR. A test for this should send the REPAIR location, click "RepairVehicle", confirm the droid is in PURSUE, and kill it with `TakeDamage`. It should then do the same steps a second time with a fresh droid, which currently fails at the PURSUE check.

Clearing the static flag on every death or STOP would be wrong. Any droid dying would then free a slot that another, living droid still holds, and two repairs could run at once. So I add a per-instance `holdsVehicleRepair` that is set alongside the static flag in `_Build`. It is checked in two places: the death path next to `DroidsKilled++`, and the STOP branch of the build switch, which is what a recall to the dropship goes through. The successful-repair path clears both flags so the per-droid marker doesn't go stale.

One edge case remains. `_Build` stores every order as the next job, so a droid could hold the slot and then be given a different order before reaching the vehicle. Probably that case still leaks the slot, and it needs a separate look. I won't claim this change covers it.